The input axis names "LMR" and "VMR" are reached through `GetLocalizedText`, the localization helper. They are not text anyone reads. They are the fixed names of Unity input axes and have to match the project's input settings exactly. `InputManager` reads them from that class, and the round, reward, PvP, enemy, presentation and scene-helper tests set them from there too. This makes the axes look translatable, and it ties input handling to the localization code. The wanted result is that game code and tests get these axis names from a place that is about input, while keeping the same axis strings.

Right now `InputManager` calls `Input.GetAxisRaw(GetLocalizedText.LMR)` to get the horizontal direction and adds it to the button-driven `_rawInputsMoveLeft`/`_rawInputsMoveRight` value. It calls `Input.GetAxisRaw(GetLocalizedText.VMR)` to get vertical movement. The tests use the same two fields to drive the game through `Input.SetAxis`. `TestScene.LoseBrick` steers the brick right and drops it. The RoundTests scenarios hold vertical at -1 so bricks fall. PvpTests, RewardAndItemTests, EnemyAndPowerUpTests and PresentationTests do the same.

The trouble is where these names live. An axis name is a key into Unity's input configuration, not a phrase anyone should translate. Keeping it in `GetLocalizedText` suggests it can change with language. It also makes input code depend on the localization class for something unrelated to localization. If someone ever made those fields truly localized, the axes would silently stop reading. I want a small dedicated static class, `InputAxes`, with `HORIZONTAL = "LMR"` and `VERTICAL = "VMR"` as `const string`s. The string values stay the same as today's axis names, so the project's input settings need no change. Using constants rather than static fields also makes it plain that these are compile-time identifiers.

I could keep the fields in `GetLocalizedText` and add comments, but that leaves the misleading link in place. I could inline the literals "LMR" and "VMR" at each call site, but that scatters magic strings across the game and several test files, where one typo gives a dead axis with no compile error. One named home avoids both problems. The names HORIZONTAL and VERTICAL also say what each axis does, which the three-letter codes don't.

Every reference has to move in the same change, or the build breaks once the old fields go. That covers `InputManager`, `TestScene.LoseBrick`, and every `Input.SetAxis` call in RoundTests, RewardAndItemTests, PvpTests, EnemyAndPowerUpTests and PresentationTests. There are probably other uses elsewhere, such as menus or other input readers. I need to search the project for `GetLocalizedText.LMR` and `GetLocalizedText.VMR` before removing those members. If anything outside input still reads them, I should check whether removing them is right. Behaviour must not change. The horizontal direction still adds the button value and the axis value, so it can still reach 2 or -2. The vertical read still goes through `GetAxisRaw`.

The existing tests are the real guard. The first RoundTests scenario sets horizontal to 1 for one step, then vertical to 1. It expects exactly BRICK_MOVED then ROTATE and a brick x of 0.5. It then holds vertical at -1 for three seconds and expects the brick to be placed. The GAME_OVER, checkpoint, level-type and score tests depend on `LoseBrick` and the falling input working. If the new constants pointed at the wrong axis names, these tests would fail at once, so they pin the mapping down. I might add a small assertion that `InputAxes.HORIZONTAL` is "LMR" and `InputAxes.VERTICAL` is "VMR", so that a later rename that breaks the input settings shows up clearly.